The behaviour lock in this test code doesn't hold. A behaviour that was just picked should stay active for a short grace window of about 2 seconds before the highest-priority behaviour can take over. Right now priority wins almost every time, so behaviours flip back and forth instead of settling.

The selection takes `lastTimeBehaviour`, the one with the greatest `lastTime`, and `priorityBehaviour`, the highest `priority`. It keeps the first only if `lastTime - 2.0f > Time.time`. That means the timestamp has to be more than 2 seconds in the future. A `lastTime` taken from the clock is probably never ahead of `Time.time`, so the condition is effectively always false and priority always wins. The comment repeats the same mistaken "ahead of the clock" wording.

What's wanted is a recency window: keep the behaviour if `lastTime + 2.0f > Time.time`, i.e. it was active less than 2 seconds ago. I'm flipping the sign rather than rewriting it as `Time.time - lastTime < 2.0f` to keep the code close to how it reads now. I'm also correcting the comment to say "less than 2 s behind". One edge case: at exactly 2 seconds the strict comparison hands control back to priority. A test should pin down three things: 1.9 s after selection the recent behaviour is kept, 2.1 s after it the priority behaviour wins, and the boundary at exactly 2 s.